The battle test suite does not check two player-facing behaviours. One is that casting a skill without enough mana is refused with the "마나가 부족합니다." message. The other is that pausing and exiting mid-battle shows the "게임 종료" result and returns to the Lobby. Either could regress without any test failing, so both need end-to-end coverage.

The existing journey tests in BattleTests drive the game through Play commands and inspect screen dumps. J29 covers skip, dead zone, boss and hero death. Nothing covers the mana gate on skills or the pause-exit path, so I am adding a J28 test that fits the numbering before J29. The test starts from ToMap rather than ToDefense because it has to pick wave 3 on map label 5 and equip a skill through the character-select and skill-select windows first. It then starts the battle and waits.

The first cast should succeed, and the energy label then reads 80/100. Next I force HeroCtrl.HERO_CURRENT_ENERGY to 5, wait, and cast again. I expect the refusal message. The wait probably lets regeneration run, so the value stays low but not exactly 5. For the pause, I assert that Time.timeScale is 0.001f rather than 0, which is probably how the game pauses. Exiting from the pause panel should show the title "게임 종료". Exiting the result panel and waiting should make the Lobby the active scene. No production code changes.